Menu_Bubble's code is harder to read than it needs to be. LateUpdate pins the bubble's depth using confusingly named temporaries, and the pop handler stores spawned objects in locals that are never used, which probably produces unused-variable warnings. Clean this up without changing behaviour.

In LateUpdate the position copy is held in a Vector3 named y, and a float x holds -0.5. Then y.z is set to x and written back, all on one line. Only z is overwritten, and it happens after Update each frame. That is what keeps the bubble on the -0.5 plane for every camera, so the names hide a simple intent. I'll call the copy pos and assign -0.5 to its z directly. This keeps the same value, order and one write back to transform.position.

In the pop handler, the audio and splash instances are cast to GameObject and stored in ins_sound and splash, but neither local is read. I'll drop the assignments and casts and keep the Instantiate calls with the same arguments, so the sound and splash still spawn before Destroy(gameObject). BubbleBehaviour_new, ScorePlusScript and similar scripts get the same cleanup. A check should confirm the bubble's z stays at -0.5 and that popping still spawns both objects.